The query tests read poorly and one of them checks two unrelated screens. The case-insensitivity test fills the family screen with names, searches "sha", then moves on to lab work statuses. When it fails, its name doesn't say which screen broke. Its comments also carry Mono workarounds that only the family half needs. Other comments are off too. The recall comment credits only one form for dates with a time of day, and the inventory comment doesn't say what goes wrong on Mono. I want each test to pin down one rule, with a name and comments that match what it checks.

Today TextMatchesIgnoreCaseAsJetDoes does two jobs. First it inserts three dfamily rows: "SHARMA", "RAO" and "Sharan". Dues are set to 0 because an empty number box on Mono fails validation and keeps the form from closing. It then opens the family form, types "sha" into TextBox1 and expects "SHARMA,Sharan" from DfamilyBindingSource. After closing that form it inserts Labwork rows with "DELIVERED", "Delivered" and "SENT" and checks which are pending. A failure in either half reports under one name, and the reader has to work out which screen misbehaved.

I am narrowing this test to the lab work rule: a job typed "Delivered" in any case is not pending, because Jet compares text without regard to case. I am renaming it DeliveredInAnyCaseIsNotPending, so the name states the rule. I considered leaving the name and only splitting the body, but the old name describes a general property, and what stays is one concrete behaviour. The family part, with its dfamily inserts and the Mono dues workaround, comes out of this test. Whether family search still gets its own test elsewhere needs a look, so that partial, case-blind name matching stays covered. The file's header comment changes from "text matched" to "text compared", since no matching test remains in this file.

Two comments also need fixing. The recall test comment says Form4 saves the picker's value with its time of day. But a stored time can also come from importdata.vb:212, which imports the value as is. The comment should say the rule: a recall with a time of day is listed for its day, because recall.vb asks for midnight of greeting's date. The inventory comment should say why the inserted rows carry a last date and units. On Mono, a row missing either keeps the form from showing it and from closing.

For tests, the lab one should still insert the three statuses and check that only the "SENT" job is pending. The assertions after the inserts stay as they are. The recall and inventory tests keep their bodies; only their comments change. No production code is touched in this file.